When a saved Land Raider (and likewise Rhino) variant is loaded into the editor, its default colour is resolved with no decorate settings at all, as if it had none. The settings object should carry a usable, empty decorate-settings store after being read back, so the editor can resolve colours from the settings themselves like everywhere else.

Right now the manager that loads a Land Raider variant into the model control works around a broken deserialization path. It calls IColorService.GetColor with a null CamoPatternMapDecorateSettings cast, and a comment explains why: a saved variant comes back without decorate settings. The cause is in the settings base class. Its decorateSettings ConcurrentDictionary is set up only by a field initializer, and BinaryFormatter runs no field initializers, so the deserialized copy probably ends up with a null dictionary. Passing settings in would then fail once the colour service looks anything up in it.

I'd rather fix the cause than keep the null workaround in each manager. I'll add an [OnDeserialized] hook in the settings class that gives the copy a fresh empty dictionary. After that, both the Land Raider and Rhino managers can pass settings straight to GetColor, and the using for ChapterGenerator.Engine.Settings is no longer needed. A test should round-trip a settings object through BinaryFormatter and check that the dictionary is non-null and empty, and that GetColor on the loaded variant returns the default colour without throwing.